When armies are stationed at a map node such as the Forest, their buttons are laid out around the node and can end up over the node's Shop button at its upper right. Clicks there open an army's info instead of the node shop. The Shop button should stay fully uncovered and clickable however many armies sit at the node.

Location places each sub-node army on a circle around its parent node. The angle is index * PI / 3, so slot 0 sits at angle zero and the following slots step round by sixty degrees. With two armies at the Forest, one of them probably lands on or near the Shop button at the node's upper right. That army's button then takes the mouse over part of the shop button. The simplest fix is to start the slots from below the node, using -(index + 1) * PI / 3. This keeps the spacing and radius but moves the first slots away from the Shop button. I prefer this to shrinking or moving the Shop button, or to reordering widgets so the shop draws on top, because those would also change how army buttons behave. The change moves the goblins' button relative to the wolves'. A comment in PvpTests that says it covers the wolves' "upper left" needs to say "left" instead. That test's click point still needs a look.

The new ShopTests test moves to node 2 and waits until the Forest has its two sub-nodes. It then puts the mouse just inside each of the Shop button's four corners and asserts IsMouseOver each time. Finally it clicks the button and checks that NodeShopForm opens, ArmyInfoForm does not, and "Forest" appears in the text.